When a purchase order (Bestellung) is taken over into another document type, such as an invoice, the new document still carries the order's supplier as its customer. It should start with no party, so the correct customer gets chosen in the customer step. Otherwise invoices can go out addressed to a supplier.

Right now the takeover in DokumentUebernahme copies the source document, gives it a fresh Betreff and sets its Status. The party fields come along unchanged: ID_Customer, KundeNummer, KundeName, KundeOrt and the other contact fields. A Bestellung stores its supplier in ID_Customer, while every other document type stores the customer there. So when a document changes between Bestellung and any other type, in either direction, the copied party is the wrong kind. I'll clear ID_Customer and all the Kunde* fields, along with KontaktPerson and UID, but only when exactly one of source and target is a DokumentBestellung. A takeover between two non-order types, for example Lieferschein to Rechnung, keeps its customer, which is what users expect there.

The test should build a Bestellung with a customer ID and name data, take it over into a DokumentRechnung, and assert that ID_Customer is 0 and that KundeNummer, KundeName and KundeOrt are empty. The opposite direction, taking a document over into a Bestellung, probably can't run under Mono because of CollectionChangedEventManager. I'll note that in the test rather than cover it.